When the player leaves the space/zero-gravity state, the first-person camera always eases back to a fixed local height of 1.4. If the controller's camera height is set to something else, the camera settles at the wrong height. It should return to the height the controller is configured with.

Near the end of the exit sequence, once distanceToTargetNormalPos drops below 1, the camera's localPosition moves toward Vector3.up * 1.4 at 3 units per second. The exit flag salir only becomes true when that distance is below 0.15 and the camera is within 0.1 of the same 1.4 point. Both targets are a literal that duplicates the controller's camera height. I plan to read S_GeneralControl.instance.s_firstPersonController.cameraHeight in both places, so the movement target and the completion check always agree. If only one of them changed and the height differed from 1.4, the camera would move to one height while the check tested another, and salir might never be set.

I am not caching the value at the start of the sequence. Reading it each frame matches how the rest of the method already reaches into the controller. A test should set cameraHeight to something other than 1.4, run an exit, and confirm two things: the camera ends within 0.1 of that height, and salir is set.